In the phase form, the remarks edited in the rich text editor are never saved into the phase. The other fields are written to the phase when they are validated, but remarks typed into the Remarks group are lost when the user moves away. Leaving the remarks area should store the edited remarks in the current phase and persist them, the same way the other fields persist. Separately, the specific article discount wrapper needs a way to be built around a kernel discount entry.

Today the phase form writes fields such as the phase number back through their validating handlers, which set a property on CurrentPhase and then call WritePropertyToCCSObject. The remarks are edited in m_RichTextEditorRemarks inside GB_Remarks, and nothing carries the editor's content back into CurrentPhase.Remarks. The translation setup even sets m_RichTextEditorRemarks to null at first, so the editor probably only exists once it is opened. I will add a Leave handler on GB_Remarks. It reads GetRemark() from the editor, assigns it to CurrentPhase.Remarks and writes the property through, following the neighbouring handlers and ending with GC.KeepAlive(this).

I use Leave on the group box and not a per-keystroke event. Leave fires once when focus leaves the whole remarks area, which matches when the other fields commit. The handler has to check both m_pCurrentPhase and the editor for null, because the editor may never have been created and no phase may be loaded. The handler also has to be wired to GB_Remarks.Leave in the designer part. That still needs a look.

While I am in the file, the Translate calls for LB_Description, LBL_PhaseNumber and LBL_Price carry (Control) casts that the overload does not need, so I drop them. HN_SpecificArticleDiscount has a pointer field but no constructor that sets it. I add one that takes the manager and the kernel entry, passes the manager to the base and stores the pointer.

A test should edit the remarks, move focus out of the group and check that the phase's Remarks holds the edited text. It should also check that leaving the group with no editor does nothing.